When a disciple with high charm goes travelling and the travel is ended at once with a travel charm (云游符, the item from the 60-activeness chest), the extra find is supposed to arrive as a travel bag (云游背囊). That bag should sit in the sect's backpack with its contents inside, and the end-of-travel screen should name it. Nothing checks this path today, so it could break without anyone noticing. It needs a scenario test.

The existing tests in this file drive the game through its UI. They open a prefab with _game.Open, click named buttons, and pick up the next screen with GameRun.Started on GameRun.Canvas. For this scenario I want the same style. I give the sect a travel charm (800031) through NewItemService, open DDRoleDetailUI for a disciple, and press obj_btn_yunyou. Then I press obj_btn_endEarly on DDYunYouUI and look at DDYunYouEndUI. Going through the buttons and not calling the travel logic directly means the test also covers the wiring between the detail screen, the travel screen and the reward. Using the charm ends the travel at once, so the test doesn't have to fake the passage of a whole travel period.

The extra find is random. The chance is 魅力/200, so I set baseRoleDataVO.meili to 200 to make it certain and keep the test deterministic. I also set GameModel.serverTime to the current time, because setting off and ending probably depends on it. The test should pin down three things. The end screen's obj_label_gain2 reads "云游背囊". Exactly one item with id 800017 exists, checked with Single, and its Owner is OwnerType.Bag. At least one item is owned by that bag's DBId with num above zero, so the bag is not empty. A similar test for a recruit's gongfa source is being written alongside this one.